Several helper classes register the assembly resolver through a P/Invoke into a native AssemblyResolver.dll. When that DLL is missing, the static constructor of BusinessHelpers fails and every member of the class becomes unusable. The same is true of the configuration and events client classes. Assembly resolution should work without the native DLL, and the public RegisterAssemblyResolverCS entry points should keep their names for existing callers. The logging helper also refers to the old Infra.Log.SeverityLevel names and needs to follow the logging API's current level names.

Today BusinessHelpers declares RegisterAssemblyResolverCS as an extern method imported from AssemblyResolver.dll, and the static constructor calls it. The existing summary says it plainly: if the DLL is missing, the type initializer fails. That failure poisons the whole class, so anything that touches BusinessHelpers throws a TypeInitializationException. Configuration has the same extern declaration, and QualerexEventsClient imports the same entry point.

I'll keep RegisterAssemblyResolverCS as a public static method so callers don't break. Its body will call a managed AssemblyResolver.Register() instead of going through native interop. The alternative is to keep the DllImport and wrap the call in a try/catch inside the static constructor. That would hide the missing assembly resolution rather than fix it, so I'm not doing that. In the events client, the wrapper can simply delegate to BusinessHelpers.RegisterAssemblyResolverCS, so there is one managed path. Configuration calls AssemblyResolver.Register() directly. Registration probably needs to be idempotent, because several static constructors may each call it. Whether Register guards against double subscription to AppDomain resolve events still needs a look. The XML comment should drop the line about the DLL causing the initializer failure.

Separately, the level switch in the log helper casts Infra.Log.SeverityLevel members (debug, info, …, severe). These move to Infra.Log.LogLevel.Debug through Severe, and the fallback comparison against Debug moves with them. The mapping stays the same: unknown levels above Debug log as debug, and levels below it log as severe. A test should touch BusinessHelpers with no AssemblyResolver.dll present and confirm the type initializes. It should also check that each LogLevel value routes to the matching logger method, and that out-of-range integers on either side of Debug fall to the right default.